The doc comment explaining that the timer counts frames rather than seconds ends up documenting the multiplier field instead. Tooltips and generated docs therefore describe the wrong field. It should describe the timer. The random text clip call in PlayText1 could also read more directly.

In cameraFadeIn, the `/// <summary>` block saying the counter counts frames, not seconds, sits right after `private float timer;` and directly before `private int mult;`. C# attaches an XML doc comment to the member that follows it, so the note lands on `mult`. Anyone hovering over `mult` reads that it counts frames, and `timer` has no explanation at all. The simplest fix is to declare `timer` after the summary block, so it sits between the comment and `mult`. The plain "timer and multiplier" comment stays above both, and the summary now documents the right field. Nothing else in the class changes because of this.

While I'm here, PlayText1 stores `UnityEngine.Random.Range(0, 2)` in a local `i` that is used only once. I'll inline it into the `Text1[...]` index. The behaviour is identical: the integer overload still returns 0 or 1, and the existing comment about only the first two clips still holds. No runtime test applies. The only check is that the IDE tooltip for `timer` now shows the summary and `mult` no longer does.